The valuation-import template cache and its number-parsing helpers are hard to read and carry leftovers. The template dictionary field has a stray numeric suffix. The service method that loads column templates has a misspelled name, so callers must use a typo. Several string helpers clone strings or re-convert values for no reason. I want the code tidied up so names read correctly and the helpers say plainly what they do. Cache loading, lookup and number parsing must behave exactly as before: this is a readability cleanup, not a functional change.

The template cache keeps its column templates in a ConcurrentDictionary named _templateDict1. There is no second dictionary, so the "1" suggests a distinction that does not exist. Refresh fills the dictionary by calling TemplateConfigService.GeColumnTemplateList. That name drops the "t" from "Get", which makes it hard to find when searching for getter-style methods. Renaming the field is purely local: it appears in the constructor, the lazy refresh checks and lookups in the single-template and list getters, and Refresh itself. I will rename it to _templateDict everywhere it is used.

Renaming the service method is not local. The method declaration in the service class has to become GetColumnTemplateList at the same time as the call in Refresh. I also need to search the whole project for other callers of the old name, since any I miss will stop compiling. While I am in the service, I can also drop a few bits of dead weight there:
- Output objects are constructed with new and then immediately overwritten by the Call result, so they can be assigned directly.
- OrderId goes through int.Parse(x.ToString()). That is worth removing only if the source OrderId is already an int, and I should confirm that in the generated output type before relying on it.

In the helper section, three places do str.Clone().ToString() and then Replace(",", "") to strip thousands separators. For a string, Clone returns the same instance and ToString returns the string itself. Replace already returns a new string and leaves the original untouched, so the defensive copy buys nothing. Each place can collapse to a single str.Replace(",", "").

The E-notation branch wraps decimal.Parse(str.ToString(), NumberStyles.Float) in Convert.ToDecimal. decimal.Parse already yields a decimal, and str is already a string, so both wrappers can go without changing the result.

Before simplifying, I want to be sure the null and empty guards still come first. In each helper, an early return (false, defValue or defaultValue) sits ahead of the Replace, so calling Replace on a null string is no more possible than it was before.

One thing I notice: the decimal conversion helper strips commas into decimalStr but then passes the original str to Convert.ToDecimal. My simplification does not touch that call, so the comma handling there stays as it is today. It deserves its own look rather than being folded quietly into a cleanup.

For tests, I want to pin behaviour that must not move:
- After a cache refresh, lookups by TemplateID and the full list return the same templates as before.
- IsDecimal accepts "1,234.5" and "-1,234.5".
- The double conversion turns "1,234" into 1234.
- An E-notation input such as "1.5E3" formats to the same decimal string as before.
- A compile-level check, or simply a build, confirms that no caller still references GeColumnTemplateList.